The top-level menu method and the submenu method in the command service each carry their own copy of the same registration steps: the duplicate-id check with its debug log, creating the menu item, and setting up its entry list. Any fix to one copy can silently miss the other. I want one shared registration path with unchanged behaviour for both callers.

Right now AddMenu and the method that takes a parentID both check menusById for the id and log "Menu '{0}' already exists" before returning. Both also construct a MenuItem, add it to menusById, and give it an empty list in menuEntries. Apart from the submenu method's opening parent check, only the tail end differs. AddMenu inserts the item into menuCommands at the index given by counting the leading entries whose Position is at most the requested position. The submenu method appends the item to menuEntries[parentID] and calls RefreshMenu(parentID). I'll pull the shared part into a private helper that returns the new MenuItem, or null when the id is already taken, so each caller stops on null and then does its own placement.

A null return is enough here. Throwing would change how a duplicate id behaves today, which is a quiet no-op with a debug message. The submenu method must keep checking that the parent exists before calling the helper, so a bad parentID still throws ArgumentException and nothing half-registered gets left behind. Tests should pin down four things. A duplicate top-level id must not change menuCommands. A duplicate submenu id must not be appended to the parent and must not trigger a refresh. An unknown parent must throw and register nothing. Position ordering of top-level menus must stay the same.